The editor code in the Infragistics.Win.UltraWinEditors namespace spells out type names in full even where they already resolve unqualified: the owner's base class, the resource string lookup, and the DropDownStyle comparison. The names should be shortened to how they are normally written, so the code reads more easily. Behavior must not change.

EditorWithTextOwner derives from Infragistics.Win.TextEditorControlOwnerBase. When its constructor gets a null control, it throws an ArgumentException whose message comes from Shared.SR.GetString("LE_V2_Exception_3"). The combo-style focus check compares against Infragistics.Win.UltraWinEditors.DropDownStyle.DropDownList. These prefixes are not needed for correctness. The file is inside Infragistics.Win.UltraWinEditors, so names in Infragistics.Win and in the current namespace should already resolve. I will shorten them to TextEditorControlOwnerBase, SR and DropDownStyle. The one to check is SR. Dropping the Shared qualifier only works if an SR reachable from this namespace resolves to the same resource class. It must not pick up some other SR or become ambiguous.

Nothing changes at runtime. The exception type and resource key stay the same, and the focus-rect condition still returns false for every style except DropDownList. I will compile the whole project to catch ambiguity errors, since DropDownStyle could clash with a same-named type imported elsewhere. For a test, I want to confirm that a null control still produces the same localized ArgumentException message.